The login form's sign-in button is stored in a field called `rett`. The name says nothing about what the control is, and it sits oddly next to `btnRegister`. That makes the hover code harder to follow, because it swaps colours on both buttons at once. I'd like the login button to have a descriptive name in the same style as `btnRegister`, used consistently in the form's code and its designer setup. The button must look and behave exactly as it does now: same text, layout, colours, hover swap and click handling.

The form holds its sign-in button in a private field named `rett`. `InitializeComponent` creates it and calls `ApplyResources(rett, "rett")`. It then sets a black back colour, a white fore colour and black flat-appearance colours, sets `Name` to "rett", turns off visual style back colour, and wires `Click` to `m_Login`. At the end it adds the button to `Controls`. The two `btnRegister` hover handlers also change it: entering turns `btnRegister` text white and makes `rett` white with black text, and leaving restores black and white. The doc comment on `btnRegister_MouseLeave` names `rett` too. Nothing about `rett` tells a reader it is the login button, and that is the whole problem.

I'll rename the field to `btnLogin`, which matches `btnRegister`. The rename has to reach every reference: the declaration, construction, the property block, the `Controls.Add` call, both hover handlers and the comment. Leaving any of the code references out would not compile, so the compiler catches the field references. It does not catch the two string literals. The control's `Name` and the resource key passed to `ApplyResources` should both become "btnLogin", so the runtime name and the resource prefix stay consistent with the field. The alternative is to keep the old strings and rename only the field. That would avoid touching resources, but it leaves a hidden mismatch that the next person to edit the form in the designer would trip over.

Changing the resource key is the part that needs care. `ApplyResources` looks up entries under the given prefix, probably things like text, location, size and tab index. It quietly applies nothing when it finds none. So the form's resource file probably holds entries keyed under "rett", and they need a look and renaming to "btnLogin". That includes any designer bookkeeping entries for the control's name, type, parent and z-order. If that step is missed, the project still builds, but the button comes up without its text or position. Localized resource files for the form, if there are any, need the same rename. I also still need to check whether any other code looks the control up by its name string "rett".

For testing, a quick check should open the form and confirm the button shows the same text, location and size as before. Clicking it should still reach `m_Login`. Hovering over `btnRegister` should still flip the login button to white with black text, and moving away should put it back to black with white text. A check that the form has a control named "btnLogin" and none named "rett" would pin down the rename itself.